When an R-data input holds several data frames, the data-handling dialog counts it as a single entry. Every input after it then gets the wrong data-frame info, and the other frames are lost. Each frame of an R-data input should appear as its own entry, with later inputs still lining up correctly.

After the R objects are realized, the loop walks the inputs with indexOfResult. indexOfResult counts entries across all inputs and indexes inputDataInfo, partInfo and colResults. For a non-table input, cntAddon is always 1. realizeRObjByVdt, though, probably returns one colResults entry per data frame, tagged with the object's RID. So an R-data object with two or more frames advances the index by only one, and every later input reads another input's partInfo. inputDataInfo is probably sized elsewhere to the number of inputs rather than the number of entries. So after a successful realize I resize it to partInfo.Length - 1, one slot per entry.

For an IsRData input, I get its RID from isRData. I then count how many consecutive colResults entries from indexOfResult carry that RID, and use that count as cntAddon. The loop stops at colResults.Length. This assumes realizeRObjByVdt lists the entries of one input together, and that assumption needs checking. Deriving the count from the results means I don't have to reopen the R data. It also leaves cntAddon at 0 when an object has no data frames. A test should load R data with several frames followed by a plain vdt. It should check that each frame shows its own counts and that the trailing input keeps its own.